When a payment fails with an exception, the error-path redirects to the payment confirmation page are inconsistent. One spells the folder "Accountmanagment", the other "AccountManagement". Neither matches the real module folder, so the redirect may land on a missing page. Both should reach the existing confirmation page.

Both catch blocks do the same cleanup. The one in Page_Load and the one in DoPayment each log the exception, call ShowError, null out the SessionId, 3DSecureId and respValues session entries, and redirect to PaymentConfirmation.aspx under the Modules folder. The two paths disagree, though. The namespace SolsaRa.Modules.AccountManagment shows that the folder is spelled "AccountManagment", with a capital M and no "e" after the "g". The DoPayment path adds that "e", and a wrong folder name fails whatever the case rules are. The Page_Load path only differs in case, which IIS usually tolerates, but I still want the two to match.

I'm not renaming the folder to the "correct" English spelling, because the namespace and other code already depend on "AccountManagment". So I'll make both redirect strings use that spelling exactly. The other files now also store the session into Session["SessionId"] before processing a prepayment. These handlers clear that same key, so I should check that the order still holds. A test should force an exception in each method and confirm the response lands on the confirmation page.